The is_alive response in the AKUZ server takes its "version" from LocalConfiguration.ServerVersion, which this server no longer builds against. The response should report the server version published by PriteTra.Server.LoginHandler, so the file compiles again and clients still get the version.

Today the is_alive branch builds a DataObject and sets "version" from LocalConfiguration.ServerVersion, then lists the DORVEZO services from _DORVEZOServicesHolder. The other files changing alongside this one move the server onto other framework names: TICKET._Category, _Entity, ProcessOutput and the PELVETEC.Server namespace. I take that to mean the LocalConfiguration member is no longer where this file should get the version. PriteTra.Server.LoginHandler.ServerVersion is probably the shared source of truth, and I would rather read it from there than add a property back onto LocalConfiguration. I should check that it returns a string, so that SetString still takes it as is.

I also add a using for PELVETEC.Server, as the sibling file does, because some names here probably resolve through that namespace now. Nothing else in the is_alive branch changes. A test should call is_alive and check that "version" equals LoginHandler.ServerVersion and that the services list is still filled in.